Pressing the Exit button on the BT60 settings form with unsaved serial settings asks the user twice whether to discard the changes: once from the button and again when the form closes. The question should come up only once, while closing from the title bar still asks as before.

BT60Setting_FormClosing compares mBaudRate, mDataBits, mParity and the other saved values against the combo box selections. If they differ, it asks the user and sets e.Cancel when they decline. Btn_Exit_Click does the same check before it closes the form, so an Exit click with pending changes reaches FormClosing and asks a second time. The title bar close only passes through FormClosing, so it has to keep the check.

I'll have Btn_Exit_Click set ComForm to null once its own check has passed. FormClosing will return early when ComForm is null, which marks that the exit path has already been handled. This reuses existing state instead of adding a separate flag. The Exit handler still needs a look to confirm it nulls ComForm before calling Close, and only when the user goes ahead. If ComForm is already null for some other reason, the check gets skipped, which is probably acceptable. A test should check that Exit with changes prompts once, and that a title bar close prompts once and can still be cancelled.